In the block that parses a deletion note starting with "_" into computer name, local IP and deleting user, the temporaries are named arr1, str1, str2 and str3. These names hide what each value holds. They should be renamed to readable Turkish names so the parsing is easy to follow. Behavior must not change.

When iDongus.SilinmeAciklama starts with "_", the code splits the text on '_'. It keeps the split array in arr1. It then takes element 1 with the "Computer Adı : " prefix stripped as str1, element 2 with the "Local Ip : " prefix stripped as str2, and element 3 as str3. These go into strBilgisayarAdi, strIpNo and strSilenKullaniciAdi. The logic is fine. The names just force the reader to map each index back to its meaning. I am renaming the locals to parcalar, bilgisayarAdi, ipNo and silenKullanici to match the fields they fill.

I am keeping this a pure rename. Elements 1 and 2 still come from fresh Split calls instead of the stored array. Switching them to parcalar would be tidier, but it would go beyond a naming change, so I leave it alone. The Replace prefixes and the indexes stay exactly as they are. The current code also has no guard for a note with fewer than four parts, and I am not adding one here. No other file refers to these locals. A well-formed "_..." note should still produce the same three field values.